Once the player leaves the quiz list scene, its top bar is destroyed but keeps reacting to Player gem, fame and level changes. That means work and errors on dead UI every time the player gains gems later. A destroyed top bar should stop following the player entirely.

TopUI reads the fame, gem and fame-level values once in Start. It then hooks currentFameCountChanged, currentGemCountChanged and onLeveledUp on the Player component it gets from Game, and it never unhooks them. Player lives longer than the quiz list scene, so after we switch back to the base scene those delegates still point at a destroyed TopUI. Any later IncreaseGems call runs OnGemCountChanged against dead labels. The fix is an OnDestroy that removes the same three handlers. Player may already be gone during teardown, for example on app quit, so OnDestroy needs a null check before unsubscribing.

The test goes into the quiz list scene and waits until the gem label is filled. It keeps the TopUI reference and the label text, then switches to the base scene and waits for Unity's null. After that it raises gems by 5 and asserts the stale label text has not changed.